The FTP storage code raises compiler warnings. Several catch blocks assign an exception's message or inner exception to a local that is never read. These warnings clutter the build output. The unused locals should go, and every catch block should keep behaving exactly as it does now.

There are three catch blocks with dead locals. The cancellation callback that calls req.Abort() catches Exception ex only to copy ex.Message into a string m that nothing reads. A second handler also stores ex.Message in m before it checks cancellationToken.IsCancellationRequested and calls tcs.TrySetCanceled or takes the else branch. The cleanup block that disposes respStream and resp catches e and copies e.InnerException into inner, which is also never read. These locals were probably meant for inspection in the debugger, but they only add warnings.

For the Abort and dispose handlers, nothing uses the variable, so I change them to catch (Exception) with no name. They keep swallowing the error, and the finally block after the dispose keeps running. The second handler still needs ex, because the else branch probably passes it on, so there I delete only the assignment to m. The runtime behaviour stays the same, so no new test is needed. A clean build without these warnings is the check.